The two range helpers in RangeCodec work correctly but are hard to read. FormatRanges and ParseRanges take parameters called just "x", and ParseRanges names its locals "y", "xy", "yy" and "y1". A reader has to trace every use to learn that one holds the input string, another the pieces of a "from-to" token, and others its lower and upper bounds. The names should say what each value is. Behaviour, signatures by position, and output must not change.

FormatRanges sorts and de-duplicates the values. It then pairs each value with value minus index, groups consecutive runs, and writes runs shorter than three as single numbers. ParseRanges trims the input and returns an empty array for null or blank text. Otherwise it splits on commas, then splits each token on '-'. A two-part token whose parts both parse as ushort with the first not greater than the second expands through Enumerable.Range. A one-part token that parses becomes a single value. The logic is fine; the trouble is purely naming. "x" is an array in one method and a string in the other, and "xy"/"yy" look like products or coordinates rather than range ends.

I rename the parameters to values and text, the split result to bounds, the two ends to first and last, and the lone number to single. These are local renames plus parameter names. I am not restructuring the LINQ chains into helpers, because that would risk subtle changes, such as the run-length threshold or the order of trimming, that a readability pass shouldn't touch. Comparisons stay exactly as written: first <= last, and a count of last - first + 1. The single-value branch still parses token.Trim() rather than bounds[0], which is equivalent here.

Renaming a parameter can break callers that use named arguments (x: ...). The class is internal, so any such call is within this assembly. I still need to search for "x:" uses of these two methods and update them. Existing tests should pass unchanged. It's worth pinning a round trip: 3,4,5,7,8,10 formats to the documented output and parses back to 3,4,5,7,8,10. Blank input should parse to an empty array, and a reversed range like "5-3" should not expand.